The right-click menu on the score template form has three items: "删除左连接", "删除右连接" and "删除左右连接(&X)". Clicking them does nothing today. Users expect them to detach the selected graphics, remarks (text) and pictures from their left and/or right anchors, so those objects stop following the notes when the layout is rearranged and can be dragged sideways freely. Other kinds of selected objects should be left alone. The whole operation should undo in one step.

The designer declares the three menu items with a Name and Text but wires no Click handler, so they are inert. The anchors live on UserControl4 (graphic), UserControl5 (remark) and UserControl6 (picture) as Left_Ctl_Name and Right_Ctl_Name. For remarks and pictures, Right_Ctl_Name does not name a control. It holds the horizontal offset from the left-anchored note; the test sets it to "4". Clearing it to the empty string is still the right way to drop that link, since the object then has nothing tying it to the note.

I'll write one helper that takes two flags, left and right, and have each click handler call it with the right pair. This is better than copying the loop three times. The helper reads the selection with GetSelectedControlNames, then walks it with CountOfString and GetColumn on p_sReturn. It uses GetTypeOfControl and acts only on types 4, 5 and 6, casting to the matching control and blanking the requested fields. Anything else in the selection is skipped. For undo, I wrap the loop in SetUndoControls(names) and SetUndoChanges(), the same way other batch edits probably do. That way the whole selection is recorded as a single undo step and the old anchor names are captured before they change.

The designer file needs the three Click += lines. The test should select a graphic and a remark that are both anchored to a note, with the graphic also anchored right. It then fires "删除左连接" and checks that only the left link went: Right_Ctl_Name keeps "SOUND:2_b". It also checks that the undo record's old G_Left_Ctl_Name is the note. Next it fires "删除左右连接" and checks that both links are empty on the remark and that the graphic's right link is now cleared too.